The demand-status filter SQL can compare [~ResourceDemandItems].EntityType against the wrong text. Some demand kinds have more than one enum name for the same value, and ToString() may pick a name that is not the three-letter code stored in that column. When that happens, the status criterion fails to match rows of that kind. The filter should always use the kind's stored code.

Today the builder passes demandType straight into string.Format. That ends up as the enum's ToString(). DemandType has aliases that share a number with the three-letter codes ENG, OPP, PRJ, PRT, CAL and REQ. For a number with several names, ToString() may return any of them, so the emitted literal can be a longer alias that never equals EntityType. I could hard-code a switch from kind to code, but that would drift as members are added. Instead I look up the code from the enum itself: among Enum.GetNames, take the name that is three characters long, all upper-case, and parses back to the same value.

If no such name exists, I fall back to ToString(), which keeps today's output for that kind. Code quoting is untouched. A test should build the criterion for an aliased kind and assert the SQL holds the three-letter code. It should also cover a kind with no three-letter name, checking that the fallback applies.